The Space shortcut picks a new challenge, but the goal, the description text and the progress tracking are not brought up to date with it. Tracking keeps judging against the old challenge. Separately, pressing C completes the current challenge even in release builds. C should only work in the editor and development builds, and Space should fully switch to the new challenge.

Right now `Update` calls `FillProgressBar` and then handles two keys. On Space it calls only `SelectNewChallenge`, so `currentChallengeIndex` changes but the goal and the description are never refreshed. The `TrackChallenge` coroutine probably keeps working from whatever it captured when it started. To make Space a real switch, I'll call `SetCurrentGoal` and `SelectChallengeDescription` after the selection. Then I'll restart tracking with `StopCoroutine("TrackChallenge")` followed by `StartCoroutine("TrackChallenge")`. I'm using the string form so that stop and start refer to the same coroutine, and stopping first avoids running two trackers at once.

For C, I'll gate `CompleteCurrentChallenge` on `Debug.isDebugBuild`, so players in shipped builds can't skip challenges. I'll update the comment to match.

The tests should pin two things. First, with `isDebugBuild` false, pressing C fires no ChallengeCompleted trigger. Second, after pressing Space until reaching "Travel 150 m", distance below the goal keeps the challenge active, and reaching 150 clears the index to -1.